The smartcard reader's access-mode and protocol enums still use the raw PC/SC constant names, such as SCARD_SHARE_EXCLUSIVE and SCARD_PROTOCOL_T0. These should become idiomatic .NET names, with callers such as the match-on-card connect path updated to match, so the code reads consistently and still builds.

When the reader is not already connected, this code connects to readerName in exclusive mode and asks for either T0 or T1. It spells these as SCardAccessMode.SCARD_SHARE_EXCLUSIVE and SCardProtocolIdentifiers.SCARD_PROTOCOL_T0 | SCARD_PROTOCOL_T1. The enum members are being renamed to Exclusive, T0 and T1 to follow .NET naming. Once the old names are gone this call no longer compiles, so it has to use the new names. The behaviour stays the same: exclusive access, T0 or T1 allowed, and the same warning and false return if the connect fails.

I am renaming the members rather than adding aliases next to the old ones. Keeping both names would leave two spellings around for the same value. The numeric values must not change, because they are probably passed straight to the native SCardConnect. Other callers and the enum definitions are outside this file and still need a look. A test should check that the renamed members keep the PC/SC values they replace and that T0 | T1 still combines as a flags value.